Several test helper classes each carry their own copy of a reflection-based private-field setter and a "prefab on an inactive shelf" builder. The copies are identical but maintained separately, so a fix to one can miss the others. The test support should offer one shared version of each, and every test class should use it.

FarmHands keeps its own static Set(object, field, value), which finds the field by reflection with instance, public and non-public binding flags and calls SetValue. It uses Set to wire the private rb2D on each LittleGuy and emptyItemRef on the ItemTracker pool. OutOfTreeTests and AmbientTests define the same setter as SetField, together with a matching Prefab builder, and CropFarm.Drop builds the inactive shelf inline. Since GameScene is already the shared scene helper every test touches, I am putting one SetField and one Prefab there. Every caller then points at those, and the local copies go away.

In FarmHands I only drop Set and route its two calls through GameScene.SetField. Get stays, because nothing shared replaces it yet. Its Any constant stays too, since Get still uses it. The shared setter takes the same binding flags, so behaviour should be the same. A missing field name still throws a null reference, as before. FarmHands.Drop still builds its prefab its own way, and I leave that alone here. The existing farm tests should pass unchanged. That shows LittleGuy bodies and the item pool are still wired up.